Under Mono, the RichTextPainter control crashes with a NullReferenceException while painting or reading the selection font when the caret sits at the very end of the text. The .NET Framework returns a font there. The control should behave the same on Mono, so the app runs on both runtimes.

Right now the painting loop runs intIndex from FirstCharacter to TextLength inclusive. That means it asks about one position past the last character. On the .NET Framework that position still reports a font, so nothing breaks. On Mono, reading SelectionFont at the end of the text throws a NullReferenceException. There are two separate problems here: the loop visits a position where no character exists, and any caller that reads SelectionFont with the caret at the end hits the Mono failure.

For the loop, I'll stop at TextLength - 1, since there is nothing to draw past the last character. For the property, I'll shadow SelectionFont. The getter catches NullReferenceException and returns the control's own Font, and the setter just passes the value through to the base. I prefer this over guarding every call site, because other code probably reads SelectionFont too and should be checked. One limit: Shadows only takes effect when the object is accessed through the RichTextPainter type, not through a base RichTextBox reference. Edge cases are empty text, where the loop should simply not run, and a caret at the end. A test should check that SelectionFont at the end of the text returns a non-null font and that painting does not throw.